The monster balance data keeps its power columns (Vitality, Attack, Defence, HitRate, Parry, CriticalRate, CriticalDamage) as indexes into Defines.MonsterPowerType (0–9), not as raw stat values. The monster loader still treats them as floats, so it no longer matches the monster row definition. Item lookups also need to accept the unsigned IDs that quests, rewards and other tables use, without a cast at every call site.

The monster reader builds a DataBase.Monster by reading every balance column with ReadColumnFloat. That includes the seven power columns. The Monster row now declares those seven as xDataByte, because they are MonsterPowerType indexes, so the float assignments no longer fit. I'll keep reading the columns as floats and cast them to byte, rather than switching to ReadColumnByte as T4 does. The stored columns may well be written as decimals such as "3.0", and reading them as floats is probably the more tolerant choice. The cast truncates any fraction. A value outside the byte range would silently give an unspecified byte value, but the documented range is 0–9. AttackCycle, the skill cycles and the other timing fields stay floats. The Linq path and any code that still treats monster power as a float stat probably need a look too.

Item IDs are declared as xDataUInt across the data rows, for example Quest rewards and the TreasureReward slots. GetItem_data takes an int, though. I'll add a uint overload that forwards to the int version, so the lookup logic lives in one place. IDs like 201010101 fit in an int. Anything above int.MaxValue would come out negative after the cast. A test should check that a monster row's power columns come back as the expected byte indexes. It should also check that GetItem_data returns the same row whether it is called with a uint or an int.